The business card controllers no longer line up with the current card type and service enums. The old members they compare against, such as `CardTypeDataContract.Other`, `CardTypeDataContract.InabilityRequest` and `ServiceEnumDataContract.Other`, probably no longer exist, so the controllers will not build. Even if they did, the icons would not appear on the intended cards. Please update the visibility rules so that the premium, habitual and favourite icons show on standard cards, with the premium icon also requiring a simple service. The second inability block should show on view-business-card requests.

Each icon in this controller gets an `IsVisible` `DelegateValueWrapper<bool?>`, and that wrapper decides visibility from `Model.CardType` and a few card fields. `imgexPremiumCompanyIcon` checks that `Card.Value.Service` has a value and equals `ServiceEnumDataContract.Other`, and that the card type is `CardTypeDataContract.Other`. `imgexHabitualCompanyIcon` and `imgexFavouriteCompanyIcon` check for `CardTypeDataContract.Other` together with their own flag. `divBusinessCardInability2` checks `ShouldDisplayInability` and `CardTypeDataContract.InabilityRequest`.

The problem is in the contract enums, not in the view logic. Their member set has changed. The card type now has `Standard`, `Simple`, `RequestViewBusinessCard` and `RequestCompanyMembership`, and the service enum now has `Simple`. Sibling controllers need the same kind of update. For example, the recommendations spans switch from `Full` to `Standard`, the inability and country blocks move from `Customer`/`Supplier` to the request types, and rating moves from `Contact` to `Simple`. For this file, `Other` for the card type maps to `Standard`, `Other` for the service maps to `Simple`, and `InabilityRequest` maps to `RequestViewBusinessCard`.

I could add alias members back to the enums, or compare by underlying integer values. Either would leave the code building against a vocabulary that no longer describes the data, and any later reordering of the enums would break it silently. It is cleaner to name the new members directly inside the existing delegates. I keep the delegate form unchanged, because visibility is evaluated later, once `Model.Card` has a value. The rest of each condition stays exactly as it is: the `HasValue` guards on `Service`, `Habitual` and `ShouldDisplayInability`, the nested `.Value.Value` reads, and the `== true` comparison. Only the enum members change.

The other controllers in this set need the same treatment. Some of them appear to have other renames as well, such as `CardLocationDataContract.None` to `Default` and the rating meter's `SizeEnum.Large` to `LARGE`. I still need to look for any remaining references to the old members across the project, including generated templates and non-generated code, so the build is clean everywhere.

A test should build a model for each card type and check each icon's visibility. The habitual and favourite icons should appear only for `Standard` when their field has a value, and habitual also requires that value to be true. The premium icon should need both `Standard` and a `Service` equal to `Simple`. It should stay hidden when `Service` has no value or is some other service. `divBusinessCardInability2` should appear only when `ShouldDisplayInability` is true and the type is `RequestViewBusinessCard`, and it should stay hidden when the flag is missing or false.